The Android views contain low-level code that is hard to read. Some spots use raw numbers in place of named resources or API levels. Others have redundant parentheses or odd variable names. This makes the code hard to review and easy to break when resources are regenerated. I want this activity, and the views around it, to read clearly with no change in behaviour.

In this activity, OnCreate gates the runtime RecordAudio permission check by casting Build.VERSION.SdkInt to int and comparing it with 23. The cast and the bare number hide the intent. Comparing SdkInt directly against BuildVersionCodes.M says the same thing, since M is API 23, and it keeps the enum typed. The webViewLoader background colour wraps ContextCompat.GetColor in an extra pair of parentheses inside the Color constructor. Dropping them changes nothing. I'm leaving the rest alone: the permission branches, LoadWebView and the asset URL.

Related views carry the same problem more dangerously. They have hardcoded resource IDs in MvxFragmentPresentation attributes, SetBackgroundResource, SetImageResource and FragmentId. Those IDs can shift whenever resources regenerate, so they should become Resource.Animation, Resource.Color, Resource.Drawable and Resource.Layout names. I have to confirm each number maps to the name I pick. There's nothing new to test. A quick run should confirm that the permission prompt still appears on API 23 and above, and that the animations, colours and arrows look unchanged.